The parameters form has a list view named TypeProjetfListView. That name has a stray letter. It also clashes with the real TypeProjetListView, even though this list shows project categories. In the same code, some local variables carry names that don't match what they hold, such as statutItem for a function. The names should say what each control and variable actually holds, so the code is easier to read and maintain. Behaviour must not change.

The category loader binds its results to TypeProjetfListView, with DisplayMember "Description" and ValueMember "IdCategorieProjet". Its selection handler casts the selected item to CategorieProjet and fills CatProjTextBox. So the control has always shown project categories. Its name is one typo away from TypeProjetListView, which is a different list on the same panel. I am renaming it CatProjetListView to match CatProjTextBox and _catProjetItem, and the handler becomes CatProjetListView_SelectionChanged. In the display-text handler, the lookup into _listFonction is stored in statutItem even though it resolves a function's Nomlistefunction. I am calling it fonctionItem.

The rename is not confined to the code-behind. The designer file declares the field, constructs it, adds it to ParameterSplitPanel.Panel2, sets Name = "TypeProjetfListView", and wires the SelectionChanged delegate by method name. All but the Name string must move together or the build breaks. I keep location, size, TabIndex and the rest of the control's properties as they are. The helper class has the same naming problem: loop variables called projet in lookups over employees, details and functions, and a parameter called DetailMarcheItems that takes a List<DetailSoumission>. I am renaming those too. No logic changes. Testing mostly means confirming the project compiles and that picking a category still fills CatProjTextBox.